Bit-enumeration attribute values come back as their text instead of a numeric value when read through the plain-value helper. Callers that expect the driver's typed value get a string. The wanted outcome: bit enumerations yield their underlying byte, the same way other value classes yield the result of their GetValue.

PlainValue first looks up a parameterless public GetValue by reflection and invokes it if one exists. Otherwise it falls back to GetValueString on IAttrValueSingleValueBase, or null. A bit-enumeration value evidently has no public parameterless GetValue that reflection finds on its runtime type. Perhaps the method is only an explicit implementation of the unsigned-integer interface, though that is my guess. So it drops to the string branch, and callers get text where they expect a byte. I'll add a check after the reflection path: if the value is an IAttrValueBitEnum1, cast it to IAttrValueUnsignedInteger1 and call GetValue directly.

That cast assumes every bit enum also implements the unsigned-integer interface, which I still need to confirm in the interface definitions. If it doesn't, the cast throws an InvalidCastException instead of falling back to text. Putting the check after reflection leaves types that already work through reflection untouched. The doc comment needs to mention the byte case. A test should pass a bit-enum value and assert that the result is a numeric byte and not a string, and should also check that a null value still returns null.